The callout shape geometry classes reach into the shape's geometry through names that no longer match each other or the geometry model. One set of classes uses avList and avList2, others use AdjustValues and SVGFormula. Handle positions are reached through different member paths, and path points expose their coordinates as "twips" even though the values are on the 12700-per-point scale. The shape classes should all compile against the current geometry, handle, path-kind and point members, with one consistent vocabulary. Handle creation, handle updates and drawn paths must behave exactly as they do today.

This callout class builds its adjust handles and paths in CreatePaths. The constructor clears the geometry's handle list, currently avList. On the first call that list is empty, so four handles are appended in a fixed order: a RadialAdjustHandle for Adj2 and an AdjustHandle for Adj1 at (x1, y1), then the same pair for Adj4 and Adj3 at (x2, y2). Every coordinate is divided by 12700. Each handle takes its loaded value only when avList2 is non-null and contains the lowercase key. Otherwise it takes the literal default, which is also stored as DefaultValue. On later calls the else branch moves handles 0 through 3 through AdjustRectangle.Handle.Point. After either branch, avList2 is set to null, so loaded values are read at most once. Three paths follow: the closed rectangle outline, the vertical line at x1 and the open pointer segment.

The problem is naming, not logic. Sibling shape classes use the same pattern, but some call the list AdjustValues and the loaded map SVGFormula and reach the handle through XAdjust.Value, while this one uses avList, avList2 and Handle.Point. The geometry model now exposes one set of names: Content for the handle list, Attributes for the loaded-value map, and AdjustRectangle.Anchor.Position for the handle location. The path-kind enum values used here are now Fifth and Fourth, and the point coordinates are EmuX and EmuY. The old twips names were probably misleading anyway, since the coordinates are clearly on the 12700-per-point scale and not in twips. Every shape class has to move to these members together, so this file changes alongside its siblings.

I could add compatibility aliases on the geometry so this file keeps its old names. That would leave three vocabularies alive and hide whether a given class is up to date. A straight rename in every caller is mechanical and easy to review. Each old name maps to exactly one new one: avList to Content, avList2 to Attributes, Handle.Point to Anchor.Position, TwipsX/TwipsY to EmuX/EmuY, Outline to Fifth and Fill to Fourth. The outline path keeps false as its second SvgPath argument, and the two line paths keep true.

The ordering contract has to survive. The else branch indexes Content[0] through Content[3], so the append order Adj2, Adj1, Adj4, Adj3 cannot change. Attributes must still be cleared after both branches, or a later call could re-read stale loaded values. That cannot happen today, because the count check routes later calls to the else branch, but the clearing keeps that intent explicit. The defaults -8333, 18750, -38333 and 112500 stay, and so do the ±int.MaxValue limits. One oddity stays as it is: the vertical-line path calls Close right after MoveTo and before LnTo. Changing that is out of scope for a rename.

Beyond this file, every other shape geometry class that touches the old members needs the same treatment. Anything that reads Content, Attributes or the renamed enum values, such as serialization or handle drag logic, probably needs a look too. Several comments here still say avList and avList2. After the rename they point at members that no longer exist, so they deserve a follow-up wording pass.

A test should build this shape and call CreatePaths once. It should check that Content holds four handles in the order Adj2, Adj1, Adj4, Adj3, with the expected types, DefaultValues and positions. A second call should leave the count at four and only move the anchors, and Attributes should be null after the first call. With Attributes holding only "adj3", only that handle should take the loaded value. The three paths should carry the expected kinds and points, in EMU.